Several arrow-shooting problems need fixing together. After one finger releases and fires an arrow, the rest of that frame's touches are still processed. With force touch on, the shot speed should come from the pressure of the finger that did the aiming, read while it was held, not at release. Chukonu clones all fly at maxSpeed and ignore the speed they are given, so the volley has no spread. Clearing the trajectory preview lines also leaves a material copy behind every time, which leaks memory over a session.

In ArrowMovement's touch handling, the loop over the frame's touches calls ThrowArrow() once a release meets the firing conditions, then keeps iterating. Any later touch in the same frame can still update touchEndPos or other aiming state after the arrow has left, so one frame can act on a throw it has already finished. The fix is to break out of the loop right after ThrowArrow(), and to do the same in ArrowMovementTraining, so that a throw ends touch processing for that frame.

For force touch, ThrowArrow's comment says the speed becomes pressure times 10 before the [10, 30] clamp. Pressure read when the arrow is thrown probably does not belong to the aiming finger, or it is already near zero because the finger is lifting. So I record the pressure while aiming is active: touches[i].pressure in the per-touch path, and Input.GetTouch(0).pressure in the other path. That second read is guarded by Input.touchCount > 0, because that path can run with no touches and GetTouch(0) would throw. ThrowArrow should then use that stored value. I need to check that the field is reset, or at least always written, before each shot, so a stale pressure from a previous aim does not carry over into the next one.

The Chukonu bug is simple. ThrowArrowChukonu takes a speed but passes only waitTime to _ThrowArrowChu, and the coroutine applies maxSpeed. I thread speed through and apply it. The callers in the Chukonu branch of ThrowArrow are meant to pass maxSpeed plus or minus a random difference, so one clone flies 3 to 6 faster and one 3 to 6 slower than the main arrow. Those callers still need a look to confirm they pass that spread, and the comment there should describe it. ArrowMovementTraining gets the same change, and its stale note that the speed argument is unused goes away.

For the trajectory lines, PlotTrajectory reads LineRenderer.material, and that read gives each renderer its own material instance. Destroying the line's GameObject does not free that instance, so every redraw leaks one material per line. Before destroying each line object, I destroy lrList[i].material inside the existing null check. I use material and not sharedMaterial because the per-line copy is the thing to free, and destroying the shared asset would break later lines. The training class's RemoveTrajectoryLines gets the same treatment.

Tests should pin down these points. Two touches in one frame, the first releasing to fire, should give exactly one ThrowArrow, and touchEndPos should not change after it. With force touch on, the speed should follow the pressure recorded during aiming, clamped to [10, 30]. The two Chukonu clones should receive different impulses, equal to the speed each one was given, after 0.2 s and 0.4 s. Repeated redraws of the trajectory should not increase the count of live Material objects.